In the chart's layout-save dialog, the list never marks the layout currently in use. The first entry is always selected instead. A layout that was just saved with "Save As" is not selected either. When a filter has no layouts, stale entries from before can remain in the list. Applying a layout should also restore its X basis, its X range and its Y ranges. The user should see and keep the layout they are actually working with.

In BindingListBox, `selected` is declared but never assigned, so the selection always falls back to `abcTexts.SelectedIndex = 0`. The method also returns early on a null or empty result without touching `lstringes`, so it relies on the caller having cleared the list. The fix is to clear `lstringes` at the top of the method. Then each filter shows only its own layouts, and an empty result gives an empty list regardless of the caller. Inside the loop, when an entry is added and its Text equals `model.ConfigName`, I set `selected` to that entry. The existing fallback to index 0 stays for when the current layout isn't listed. Entries skipped as duplicates are never picked.

For Save As, I set `model.ConfigName` to `saveAsWindow.LayoutName` before the new layout is stored. That way the refresh that follows selects the new layout, and OK keeps it. On the chart side, applying a default layout has to copy the X0/X1/X2 min and max values. It also has to rerun ExchangeXaxisValue, AddXAxisRestriction and ScaleYAutoAxis for each curve. Tests should cover three cases: the current layout is selected after a refresh, a filter with no matches gives an empty list, and Save As selects the new name.